Several screen scripts compute the aspect ratio with a redundant second float cast, as (float)Screen.width / (float)Screen.height. This is noise repeated across the codebase. The ratio checks should read more simply while producing exactly the same layout decisions as before.

In EnchanterScreen the landscape and portrait branches both compute (float)Screen.width / (float)Screen.height and compare it against 1.2f. The same pattern appears in ChatBaloon, PositionRatioBased, MazeScreen and DrawBackground. Once the numerator is cast to float, C# promotes the int Screen.height to float on its own, so the second cast adds nothing. Dropping it keeps every branch and threshold identical: strictly above 1.2f is still landscape, and 1.2f or less is still the narrow case. Exact equality at 1.2f behaves the same because the arithmetic does not change.

I am deliberately not refactoring these repeated ratio expressions into a shared helper. That would touch behaviour and structure beyond a cleanup. In MazeScreen I will also drop the unused choosbles list while I am there. There is nothing new for a test to pin down. The existing layout at each ratio should stay the same.